The NoSQL document code spells the document-key field ("_id") and the CSV export's key and overflow column names ("key", "_rowjson") as loose literals in several places. These should be one shared set of names, so the connectors and the CSV export cannot drift apart and readers know what each name means.

Today NoSqlDocuments offers only helpers such as Canonical and WithKey. The names that tie a document's body to its key, and that tie the CSV export's columns to the JSON shape, are probably repeated as string literals wherever they are needed. A typo in one place would go unnoticed: a connector would read the wrong field, or the export header would stop matching what WithKey writes. I will put three public constants on NoSqlDocuments, since every caller already reaches for this static class. DocumentKey is "_id", as MongoDB uses it. KeyColumn is "key", the first CSV column. RowJsonColumn is "_rowjson", the last column, which holds fields outside the sampled header as one JSON object. Each gets a doc comment saying where it applies.

Next I have to find the callers that still hard-code these strings and point them at the constants. That still needs a search. The other file in this change renames enum members (SyncMode.ForceLoad, InsertOnly, Postback; DatabaseType.Sqlite, MongoDb), so the build has to compile after those renames as well. A test should check that the CSV header starts with KeyColumn and ends with RowJsonColumn, and that WithKey's JSON uses the same key name.